Function IDs are compared as bare string literals such as "28", "20", "43", "45" and "902" throughout the media-fetching class and its neighbours. Readers cannot tell which social-network function each number means, and a typo silently breaks routing. I want these checks to use named, readable identifiers for each function while keeping exactly the same dispatch and image-saving behaviour.

Today the dispatch switch on objMedia.Function_ID sends "28" to GetFacebookPosts, "20" to GetFacebookDetails and "43" to GetTweets. In two image-handling blocks, SavePhotoByte is skipped in favour of the else path when the ID is "45" or "902". Nothing in these lines says what those numbers mean. The sibling classes test the same kind of literals ("40", "29", "558", "79", "17", "25" and others), so one shared set of names, FUNC_ID, fits better than local constants per class. I am replacing the literals with FUNC_ID.FB_POSTS, FB_PROFILEINFO, TW_TWEETS, TW_TWEETS_SH and YT_FEEDS here, and with the matching names in the other files.

The switch is the constraint that matters. Case labels need compile-time constants, so the FUNC_ID members must be const strings, not static readonly fields or an enum. An enum would also force changes to how Function_ID is stored and parsed. Each constant must carry exactly the old string value: FB_POSTS "28", FB_PROFILEINFO "20", TW_TWEETS "43", TW_TWEETS_SH "45", YT_FEEDS "902". A mismatch would quietly reroute or skip work. A test should check that each ID still reaches the same handler, and that only IDs "45" and "902" avoid SavePhotoByte.